Cancelling a booking from the service booking history and from the message detail screen runs the same cancel-then-show-error sequence, copied in each place. Both screens should cancel the same way and report refusals the same way, so that a later change only has to be made once.

Right now, `ServiceBookingHistoryViewModel` calls `BookingHelper.BookServiceAsync` with status "Cancelled". It formats `ReservationDatetime` itself as "yyyy-MM-ddTHH:mm:ssZ" using the invariant culture. It reloads the list on success. If the call fails and the code is not empty, it calls `HandleFailedBookingAsync`. `MessageDetailViewModel` does the same thing, except that on success it marks the booking cancelled and turns off further booking operations. The date format and the error handling are repeated in both, so they can drift apart.

I'll add `CancelBookingAsync(requestId, reservationDatetime)` to `BookingHelper`. It does the formatting, shows the error for a refusal that has a code, and returns only the success flag. Each view model keeps its own success branch. A failure with an empty code still shows nothing, as it does today. I prefer this to folding the success actions into the helper, because those actions differ between the two screens. A test should pin down three things: the string sent for a given datetime, a null datetime passed through as null, and the error handler running only when the call fails and the code is non-empty.